The enum member meaning "no totals" in TotalsMode now goes by a new name, as part of a wider enum renaming. Code that still uses the old None name no longer builds. The totals-mode filtering should compile again and keep dropping measures exactly as before.

The code that builds the list of measure/mode pairs compares against TotalsMode.None in three places. First, a per-measure entry is kept only when its value is not None. Second, when a measure has no per-measure entry, it falls back to the common totalsMode and is kept only when that mode is not None. Third, in the branch without per-measure modes, every item in multipleSelect takes the common mode, and all of them are filtered out when that mode is None. With the member now renamed to OFF, all three comparisons have to point at the new name. The logic itself stays untouched: a per-measure entry still overrides the common one, and the "no totals" value still drops the measure.

I could add a None alias on the enum so callers need no edits. But the other enums in this effort (ExportSettingsEnum, GraphType, DashboardItemActionType) are being renamed outright, so an alias here would be out of step. The underlying numeric value of OFF probably needs to match the old member, in case modes are persisted or serialized. That still needs a look.

Tests should pin down three cases:
- A common mode of OFF yields no pairs.
- A per-measure OFF drops that measure even when the common mode is on.
- A per-measure non-OFF value survives a common mode of OFF.